World exposes each shared object and action under several alias names, so HeroWakeUp can pause, resume and reach the camera through names such as ShowSaveinScreen, hideSaveinScreen and mainCamera. Callers should all use one name per concept. That keeps the code readable, and the alias layer in World can then go away.

HeroWakeUp pauses the world in Awake through World.ShowSaveinScreen(true). When the wake-up ends, it sets the hero back to NORMAL, destroys itself and calls World.hideSaveinScreen(-1). It then attaches a SoundPlayDestroy to World.mainCamera for the Midera wake sound. These names are only aliases over the same shared members. Other callers already use World.Pause, World.Resume and World.gameCamera for the same things, and World's summary admits that every shared object sits under several names. I'm collapsing World onto the fullest name for each group and deleting the aliases, so every caller has to move over.

In this file I call World.Pause(true), World.Resume(-1) and World.gameCamera instead. The arguments stay exactly as they are, and so do the Midera condition and the level-1 home clip. Movie and GameCamera get the same treatment elsewhere. Once the aliases are gone, the build itself shows any caller I missed, so the project must compile cleanly. A test should confirm that the wake-up still pauses on Awake and resumes on finish. It should also confirm that the wake sound still attaches to the camera under the same condition.